Entities that arrive from sync are tagged with different data-source values depending on where they are handled. This file uses DataSource.Server, while other sync code uses eMSync or Online. Every place that imports or updates a template or snippet from the sync server should record one consistent source, so code that filters or displays by origin behaves the same everywhere.

In this file, the template import callback passes DataSource.Server to SettingsImporter.ImportSingleTemplate. When templateFromDb.DataSource is None, updateLocalEntity sets it to Server. The snippet update path does the same for snippetFromDb. Elsewhere in the synchronizer, the same kind of entity gets eMSync or Online, and some of that code promotes Local to those values. So a template pulled through one path and a snippet pulled through another end up with different origin markers even though both came from the sync server. The rest of the code base is settling on a single EmSync value, so this file should use DataSource.EmSync in all three places.

I only change the value that gets assigned. The conditions stay as they are: here only None is overwritten and any other source is kept, unlike the Local-promotion checks in the synchronizer. I still need to check whether Server, eMSync and Online stay in the enum, and whether anything persisted or compared against them needs migration. A test should import a template and update a None-sourced template and snippet, then assert that each ends up with DataSource.EmSync. It should also check that a non-None source is left unchanged.